In the CPU sampling code of MainViewModel, the local holding the machine CPU share is named `percent`, but it holds a 0..1 fraction, not a percentage. That invites misreading, for example multiplying by 100 twice. The name should say what the value is, with no change in behaviour.

The sampling method takes the CPU time used since the last sample and divides it by the elapsed wall time multiplied by Environment.ProcessorCount. The comment above the formula already describes the result as a share of the whole machine: 4 CPU seconds in 1 s on 8 cores gives 0.5. The value is then clamped with Math.Clamp to 0..1 before it goes into CpuSamples. Calling it `percent` contradicts both the comment and the clamp. I rename it to `share` so the name matches the comment's wording.

I am deliberately not scaling the value to 0..100 to make the old name fit. That would change what CpuSamples stores, and the graph code that consumes those samples probably expects a fraction. The same naming cleanup is going through other parts of MainViewModel, where `c`, `r`, `meta` and `language` are becoming clearer names. No test is needed beyond the existing build, since the arithmetic, the clamp and the sample tuple stay the same.